The scheduling tests for the Android binding have grown past what they need to prove. They re-check how the Java dispatcher behaves: work dispatched after a stop, a double dispose, and a separate test that hands a C# scheduler back through its Java interface. Their fake main looper also copies token matching that the tests do not need. I want a shorter suite that fixes only what the binding is answerable for. Java dispatching must run the C# scheduler overrides, and a stop must dispose pending work through those overrides without running it.

Right now the fake `Looper` keeps a `List` of runnables. Its `RemoveCallbacksAndMessages` removes entries that match the token, or every entry when the token is null. `RunAll` pulls items off the front one at a time. On top of it sit three tests. The first builds a `Probe` and a `HouseKeeper` on a `DefaultDispatcher` and checks that two tasks are posted and that nothing has run yet. It then runs them and checks the probe's runs and the Java-side `houseKeepings` counter. The second stops the dispatcher with a job pending. It then dispatches a late job and checks that the late job is disposed too. The third wraps the probe as an `IDispatchable` through `GetObject`, dispatches it, disposes it twice, and checks that it neither runs again nor counts a second disposal.

Most of that is a test of the Java dispatcher, not of the binding. Whether a dispatch after stop gets disposed is a Java rule, and so is whether a second dispose is ignored. If the Java side changes either rule, the binding is still correct but these tests fail. The binding's own job is narrower. Java must reach the C# overrides on `UserAgentMethodInvocationScheduler`, and on dispose the overrides must be reached while `Probe`'s `base.OnDispose` goes on to Java without calling back into C#. I want the second test to say exactly that, in a doc comment above it.

The fake looper should mirror only what the dispatcher uses. A `Queue` with `Enqueue` and `Dequeue` says first-in-first-out more plainly than index juggling. `PostDelayed` can forward to `Post`, since no test depends on delay. The dispatcher probably calls `RemoveCallbacksAndMessages` with a null token on stop, so clearing the whole queue matches what happens in practice. I still need to check that it never passes a real token. If it did, a full clear would drop posts that the old filter kept, and the stop test could pass for the wrong reason. I would rather keep a plain clear than keep matching logic that nothing uses.

I considered keeping the third test and just trimming it. But casting through `GetObject` tests how interface handles wrap into invokers. That is a rule of the host's Java world that belongs with the other cross-cutting rules, not with scheduling. It goes. The late-dispatch tail of the stop test goes for the same reason.

Some small things follow. The first test no longer needs to hold the `HouseKeeper` in a local; constructing it is enough, because the dispatcher keeps it. With the alias gone I spell out `GalvaliaSdk.UserAgent.UserAgentImpl` where the housekeeping count is read. `using System;` is no longer needed. I drop the "nothing ran yet" check, because the posted count of two already shows that nothing ran before `RunAll`. In the stop test I create the job after the probe, though the probe's posted scheduling already came first in the queue and the job's dispatch follows it.

What the tests must pin down is this. The first keeps asserting that exactly two tasks are posted and that running them gives one probe run for `ua`. It also asserts that the Java side counts a single housekeeping. The stop test asserts that the job ends at zero runs and one disposal, and that the probe ends the same way, at zero runs and one disposal, checked as tuples. One disposal on the probe is the point: had `base.OnDispose` looped back into the C# override, the count would climb past one or the call would recurse.